On the user info screen, the gender, country, currency, culture and timezone dropdowns do not open on the values already stored for the user. Users see an unrelated or empty choice even when their profile has one set. Because SaveInfoButton reads those values back, saving without touching a list can also overwrite what was stored. Each list should open showing the user's current choice. Later picks should still flow through to what gets saved, and a user with no stored value should keep no value.

Each list view model (GenderListVM, CountryListVM, CurrencyListVM, CultureListVM, TimezoneListVM) is set up and made enabled, and then Binding.Create links the matching property to the list's Key. Nothing seeds Key from GenderType, CountryGuid, CurrencyGuid, CultureGuid or TimezoneGuid first. So the list starts on whatever Key it defaults to, not the stored choice. SaveInfoButton reads the choice from the properties, so if the binding copies the list's starting Key into the property, it probably replaces the stored value with that default. In any case the user sees the wrong selection.

The fix is to give each list its Key from the stored property just before its binding is created. Setting it before the binding matters: afterwards, the binding could already have pushed the default Key into the property. I prefer this to making the binding two-way or re-selecting after the lists load. It is one assignment per list and leaves the binding direction the comment describes, list to property, unchanged. The Guid properties are nullable, so I use GetValueOrDefault(). A missing value becomes Guid.Empty, which probably matches no entry and leaves the list with no selection. GenderType is assigned directly. I'll also reword the gender comment so it says the list starts on the stored choice.

A test should load a user with all five values stored and check that each list's Key equals the stored value. It should then save without changing anything and check the values are unchanged. It should also pick a new entry and check that it reaches the property. Finally, a user with null Guids should save without gaining a value they never chose.